The wrapper methods around the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, and the general call that takes Params) are cluttered. They hold temporary variables that exist only to be passed on once, declare-then-assign pairs, blank lines, a parameter test with a check that can never matter, and a comment that explains that clutter. Please tidy these methods so they read plainly. Behaviour must not change: the same values reach the service, non-array input is wrapped or rejected exactly as now, and the reconnect-and-retry paths keep working.

The general call normalises Params into an object[] before invoking the service. If Params is already an object[], it is used as is; otherwise it is wrapped in a one-element array. The condition also tests `!(Params is DBNull)`, but a DBNull can never be an object[], so that half adds nothing. The comment just above says DBNull is already turned into "" by the preceding line. I can express the whole thing as `Params as object[] ?? new object[] { Params }`, which gives the same result. A null Params is not an object[] under `is` and yields null under `as`, so both forms produce `{ null }`. Array covariance means a string[] passes both tests the same way, while an int[] fails both and is wrapped.

The other methods all follow one pattern. They cast the incoming object to object[] into a local such as p1 or pDataIN, then pass that local once. GenerarRMT and EjecutarSQL also declare an int, assign it on the next line and return it. I want to put the cast straight into the argument and return or `var` the call result. The cast stays an explicit `(object[])` and not an `as`, so an input that is not an array still throws InvalidCastException, and null still passes through as null. The cast still sits inside the same try, so the FaultException, CommunicationException and TimeoutException handlers see exactly what they see now.

I considered pulling the three copies of the EjecutarSQL call, in the try and the two catch blocks, into one helper or a retry loop. That is a bigger restructuring than this cleanup asks for, so I'm leaving the repetition and only shrinking each copy. Once the p1 locals are gone, the comment in the CommunicationException handler no longer describes anything. It says the input is recast because p1 is out of scope, so it goes too.

In ProgramLogin, order matters. g_data_in is stored before the call so that a later failed login still replaces what gets replayed on reconnect. Inlining the cast leaves that assignment ahead of the call, so the stored value and its timing do not change. The object[] out parameters are still routed through local variables and copied to the caller's out parameters afterwards, which I keep as is. Nothing outside these methods needs to change, because no signature moves. Callers probably rely only on these signatures and the thrown exception types, but that is worth a quick look.

A test should pin down how Params is normalised: an object[] goes through unwrapped, a scalar becomes a one-element array, null becomes `{ null }`, and DBNull becomes `{ "" }`. For the other methods, it should confirm that a non-array argument still raises InvalidCastException. It should also check that after a simulated CommunicationException or TimeoutException, EjecutarSQL reconnects and retries with the same array, and returns the service's response and error text.